In `TweakTable`, the local variable that holds the relative URL path while each row's final URL is built is named `attention`. The name says nothing about what it holds and makes the URL assembly hard to follow. Separately, the missing custom-command file check builds its message in a variable misspelled `erroReport`. Both should get clear, correctly spelled names so the code reads as it behaves. Nothing observable should change: the URLs written back to each row and the exception message for a missing command file must stay exactly as they are.

Today `TweakTable` walks each row of `working`. When `dr["url"]` is not null, it starts a string from `url_base`, adds a slash if neither `url_base` ends with one nor the row's url starts with one, and then appends the row's url. Otherwise it takes `url_old` unchanged. That string is then joined onto `URI_Protocol`. First the protocol prefixes and slashes are stripped from `file_server`. A slash goes between the two parts when needed, and any "//" in the path part is collapsed before the result goes back into `dr["url"]`. All of this runs through a variable called `attention`, which sounds like a warning flag, not a path. Anyone reading the slash logic has to work out what it holds.

I'm renaming it to `urlPath` everywhere it appears: the declaration, the reset at the top of each loop iteration, both branches that fill it, the `StartsWith("/")` check, and the final `Replace("//", "/")`. It is a local, so nothing outside the method depends on the name. The rename has to be complete, or the build breaks. I'm not restructuring the slash handling even though it could be tidier. Keeping this a pure rename keeps the risk low and the review trivial. In the same spirit, `erroReport` in the missing-file check becomes `errorReport`. The format string and the thrown `Exception` stay the same.

Since behaviour must not move, any tests should pin down the current output, not new behaviour. Useful cases are a relative url with and without a leading slash, a `url_base` with and without a trailing slash, a null url that falls back to `url_old`, and a `file_server` with an `http://` prefix. A missing syscmd file should still throw with the same message text.